The PDF backup silently skips any message without a subject. Any other message that fails is also dropped with no notice, and nothing is counted. Worse, a failure can leave part of one subject behind, which then leaks into the next message's file name. Messages without a subject should still be backed up under an empty name, and failed messages should be reported to the user.

Right now the extraction loop iterates `message.Subject` directly. A message with no subject probably throws there, and the bare `catch` swallows it, so the message vanishes and `msgCount` is not incremented. The `subject` builder is shared across the folder and cleared only at the end of the naming branch. Any exception partway through therefore leaves stale characters that the next message's loop appends to. I'll clear the builder right before reading each subject and iterate over `message.Subject ?? ""`, so a missing subject just produces an empty name like one with no allowed characters. I'll keep the later `Clear()` as well and rewrite the comments so they match.

For the catch, I'd rather surface the error than rethrow, because one bad message shouldn't abort the whole folder. So it catches `Exception` and shows `ex.Message` in a MessageBox, and `msgCount` still counts only successes. A test should build a folder holding one subject-less message and one with a subject too long for a file name. It should assert the message boxes that are raised and check that only the empty-named `.pdf` is written.